When the uninstaller cannot clean up the WorkBuddy assistant connection, that warning is folded into the list of kept files. The uninstall window and the last-uninstall summary cannot show it as its own message. The assistant problem should be reported separately from the kept paths so users see clearly what still needs checking.

Right now `Remove` declares a local `assistantError`. When `AssistantRegistration.Disconnect` returns a non-empty message, or throws, the text is pushed into `kept`. `kept` is meant to list paths left behind, so the assistant warning gets mixed in with them. The window's `Done` only ever receives `kept`, and the JSON summary has no dedicated field. I'll turn `assistantError` into an out parameter. Both the returned message and the fallback text from the catch block go there and no longer into `kept`. The shown handler passes it to `window.Done(kept, assistantError)`, and the summary gains an `assistant` field. I prefer an out parameter over a tuple or a result class because it keeps the `List<string>` return that the call sites already consume.

`Done` in the progress window has to accept the second argument. I still need to check how it displays that text. The path-containment check throws before the assistant disconnect runs, so when a record points outside the app root, the out value is never set. The existing test only needs to change its call to `Remove(record, out _)`. It should still assert that the "已停止卸载" exception is raised and that both files survive.